Target cycling breaks as soon as another player is involved. If I have another player selected and scroll through enemies, or scroll through friendlies while other players are nearby, the selection stops working instead of moving on. Friendly scrolling should include other players alongside townsfolk, nearest first or furthest first. Scrolling enemies from a friendly target, including a player, should start over at the enemies. Multiplayer zones are where target cycling matters most, so it needs to handle players as well as NPCs.

In `SelectScript`, the enemy scroll in both directions first checks whether the current selection is an enemy. It does that by reading `GetComponent<NPC>().isEnemy` on `Hero.current.selectedGameObject`. The friendly scroll builds its candidates from `partyList`, filtering on `GetComponent<NPC>()` for `isEnemy`, `ignoreTargeting` and `measuredDistance`. Another player's object probably carries no `NPC` component, so `GetComponent<NPC>()` returns null and the field access throws. That happens when a player is the selected target, or when a player is one of the entries the query walks. The furthest-first friendly query is already inconsistent: its `orderby` reads `GetComponent<Inhabitant>().measuredDistance` while its `where` clause still reads from `NPC`.

The fix is to read these fields through `Inhabitant` everywhere in these paths. `Inhabitant` appears to be the shared base of NPCs and players, and the existing `orderby` already takes `measuredDistance` from it. One alternative is null-checking the `NPC` component and skipping players, but that would quietly leave players out of friendly cycling, which is the opposite of what's wanted. I should still confirm that `isEnemy` and `ignoreTargeting` live on `Inhabitant` and are set correctly for remote players. I also need to check that `measuredDistance` is updated for players as well as NPCs. If it isn't, the ordering and the distance cutoff would be wrong for them.

A test should put another client just beside the hero, near the pirate and the townsman. It should select the nearest enemy, then scroll friendlies near-first and expect the other player, then the townsman, then back to the player. It should then scroll enemies and expect the pirate again. After clearing the selection, a far-first friendly scroll should pick the furthest non-enemy within range. Scroll calls are throttled to one per 0.2 s of real time, so the test has to pause between them.